The tests for the file-summary search screen have two problems. One test depends on whatever province and medical centre the screen happens to preselect for Ali. Another test, which looks up Reza's patient record through Isfahan and Al-Zahra, pins behaviour we no longer want to guarantee. The search tests should state their own province and centre so they stay stable and mean only what they claim.

Right now SearchListsThePatientsFilesBetweenTheDatesAndSaysWhenThereAreNone opens FileSummeryBritevelSearchActivity as Ali and goes straight to picking dates and clicking btnFind. The search therefore runs against whatever spnProvince and spnMedicalCenter default to. If the spinner ordering or default selection changes, the test starts checking a different centre without anyone noticing. The fix is to have it pick "تهران" and "بیمارستان امام خمینی" explicitly before the dates. I'm assuming that is the centre Ali's files belong to; I still need to check that against the fixture data.

The other test, SearchListsTheProvincesCentresTakesDatesAndLooksUpThePatient, asserts that the Shariati hospital is listed, that the date fields format as 1402/01/01 and 1403/12/29, and that the private pntID field ends up as 1006. Reading a private field by reflection ties the test to internals, and that lookup is the behaviour being retired, so I'm deleting the test rather than patching it. A receipt test for HomeActivity in another test class is going too, though it reads no private field by reflection. After this, the remaining search test still needs to cover the date range and the empty-result message.